Running a story from the hub is not covered end to end. The intended flow is: open the quest screen's story tab, pick the first story, sortie, spend fuel and confirm. Its next stop, a talk, should then play, the progress should reach the server, and the hub should load again without errors. That flow needs a test that fails when any part of it breaks.

The tests here replay a tap script against the engine with JobRun.Run, then check the scene list, the server log and the game log. The story flow has no such test, so the chain from story list to info to setProgress back to the hub could break without anything noticing. I'm adding a StoryRunTests class in the "Engine" collection. It replays example/taps-story.txt for 950 steps and checks that the scenes run StartUp, Initialize, TitleWorldSelect, Stronghold, Stronghold. The second Stronghold is the hub loading anew after the talk, since the code holds no page player.

For the server log I walk forward with IndexOf from the last match, so the requests must appear in order. The order is getStorymissionList, getStorymissionInfo with storymissionId=1, setProgress with storymissionId=1 storylineNo=2 forceFlg=0, and getStorymissionList again. That order is the point of the test. A plain Contains check would pass even if setProgress went out before the info request or was never followed by a reload. I also assert that the game log has no "[Exception]". The talk's animations probably place images that have no real assets, so the placeholder image id table needs new ids added for them. The tap script itself still needs to be written.